Changing the day, month, year, hour, minute or second of a date-time value gives the wrong moment when the date is before 30 December 1899. For example, setting the hour to 6 on 29 December 1899 should give 29 December 1899 06:00. Instead the value lands on another day and time, because the date and time parts are joined the wrong way for dates before 1899-12-30. Every one of these setters should keep the chosen day and time for early dates. Dates from 1899-12-30 on must behave exactly as they do today.

Each of the six setters rebuilds FDateTime the same way. It takes the whole-day part as Int of either EncodeDate or the current FDateTime. It takes the time-of-day part as Frac of EncodeTime. It then adds the two. The date setters use the Hour, Minute and Second they already hold and pass 0 milliseconds, as their summary says. The time setters keep MSec from DecodeTime. Plain addition is correct only when the day count is zero or positive.

TDateTime stores days before 1899-12-30 as negative numbers, and the time of day counts away from zero. So 1899-12-29 06:00 is -1.25, not -0.75. With the current formula, Int gives -1 and Frac of EncodeTime gives 0.25, and the sum is -0.75. Read as a TDateTime, -0.75 is day 0 with 18:00, so the setter moves the value to a different day and flips the time. Every setter in this class has the same flaw, because all of them share the same addition.

The fix belongs in one place. I want a small internal static helper that takes a whole day and a time of day and joins them following the TDateTime sign rule. It adds the time when the day is zero or positive and subtracts it when the day is negative. All six assignments then call it in place of the addition. The alternative would be to repeat a sign check inside each setter, which is six copies of the same subtle rule. That is the kind of duplication that caused the bug to spread to all six. The helper's summary should state the rule and the 1899-12-29 06:00 = -1.25 example, so nobody "simplifies" it back into an addition. The helper returns a double where a TDateTime is expected. I need to confirm the conversion TDateTime offers from double works there, as the old explicit casts did.

Edge cases. The time part is always zero or positive, because it is Frac of EncodeTime. So only the sign of the day matters. A day of exactly zero is 1899-12-30, and it takes the addition branch, which is right. Int presumably truncates toward zero. If so, a current value between -1 and 0 gives a day of zero, possibly negative zero. The day >= 0 test treats negative zero as zero, so such a value is still handled as day 0 with a positive time. That matches how TDateTime reads it. I should check that Int really truncates rather than floors. If it floors, the day taken from FDateTime in the time setters would be off by one for negative values.

Nothing else in these setters has to change. The millisecond behaviour, the early return when the value is unchanged, and the exceptions EncodeDate raises for invalid dates all stay as they are. The validity checks happen before the helper is called, so FDateTime still stays unchanged when EncodeDate raises. For positive dates the helper does exactly what the old addition did, so existing callers see no difference.

A test should start from 1899-12-29 00:00, set the hour to 6, and expect exactly -1.25, then decode it back to that date and hour. It should also change the day, month and year on a pre-1899 value that has a time of day, and check that the decoded time survives. The minute and second setters need the same check. One positive date should also go through a setter to confirm the result is unchanged from before.